The configuration-building code that turns the form's text boxes into the device byte image is hard to read. It allocates arrays that are thrown away at once, casts constants to byte where no cast is needed, and keeps an unused local. It also turns integers into bytes by formatting them as hex strings and parsing them back. I want this cleaned up so the code states plainly what it does. The bytes written for headers, trailers, replacement characters and the signed row data must stay exactly the same for all valid configurations.

Right now each track header and trailer array is declared with a fixed allocation, such as new char[36] or new char[Track1_Trailer_Terminator_char_count], and the next line overwrites it with the result of ToCharArray. The first array is never used. The per-character replacement arrays do the same thing with new char[1]. These allocations suggest a size limit that does not exist. The header loops run to Track1_Header_ByteArray.Length, which is the length of the text box string, not 36. Folding each pair into one declaration keeps the behaviour and removes that false hint.

The constant assignments into signeddata and the fwversion3/fwversion4 additions carry (byte) casts that the compiler does not need. Each constant fits in a byte, and compound assignment on a byte already narrows. I can drop these casts with no effect on the output. The local ttteeechar2 in the read-track-translation path is never used, so it can go.

The part that needs real thought is the Convert.ToByte((i / 0xFF).ToString("X2"), 16) pattern, and the matching one for countrowmod - 4. For any value from 0 to 255, formatting as two hex digits and parsing back as base 16 gives the same value as a plain (byte) cast. That is what I want the code to say. The two forms differ outside that range, though. A value above 255 formats to three or more hex digits and Convert.ToByte throws an OverflowException. A negative countrowmod - 4 formats as an eight-digit two's-complement string and also throws. The cast, in the default unchecked context, quietly truncates or wraps instead. I expect the row index i / 0xFF and the last-row length to stay in range for the configuration sizes this form produces, but I should confirm that against how data and countrowmod are sized before relying on it. If either could go out of range, a silent wrong byte would be worse than an exception. In that case I would add an explicit range check rather than keep the string round trip.

I prefer the direct cast to other options the code hints at, such as BitConverter or keeping the string formatting with a comment. The value is already an int that is meant to be one byte, and the cast says that with no text step in between. The same idiom shows up in the other writers of signed row data, the tempsigneddata and buffers loops. It also appears in the reader that rebuilds convbytes from buffer using "0x" + ToString("X2"), where buffer[i] is already a byte. Those should get the same treatment so the write and read sides stay consistent. The unused test strings, delimiters and DateTime locals next to the log-writing code elsewhere are the same kind of dead weight.

The firmware-version handling is worth keeping intact. The += 0x7 for nibbles above 9, followed by += 0x30, maps the values to ASCII hex digits. Only the redundant cast on the 0x30 changes.

A test should capture the full data and signeddata byte images for a few representative configurations and compare them before and after. These should include empty and full-length header and trailer text, replacement boxes that fall back to a space, and data long enough to span several 0xFF-sized rows, so that both the row-index byte and the final-row length byte are exercised. The test should also pin the bytes at offsets 0x0004 through 0x000B and the firmware version characters for versions containing A–F digits.